After the login screen's click handler changes to look up its username and password fields by name, with "TextFieldUsername" and "TextFieldPassword", the player host has to make those names exist. Today the scene objects behind `goUsername` and `goPassword` do not carry those names, so login through the host breaks. The host should name them, so that script lookups and test input driven by those names both work.

Right now, when the player loads a scene, either through its own load call or by seeing in the frame step that the scripts switched scenes, it only prints "[scene]" and the name. Nothing more happens between the scene being built and its scripts starting. LoginScene.ButtonLoginClick now calls GameObject.Find("TextFieldUsername") and GameObject.Find("TextFieldPassword"), and the start-path tests type into those names. Those objects are probably named something else in the built scene, because the tests used to find them as "goUsername". So Find returns null, and the click fails. I want one hook that runs after a scene is built and before its scripts start. It renames the objects behind given script fields. The rename goes in a table keyed by scene, next to SceneTables, so later scenes can join without new code. Both load paths currently print the banner separately. I'll send both through the same helper, so the rename happens whichever way the scene arrives, and scenes without scripts keep the "loads empty" message.

The helper finds the scene script on "UI Root" using the Scenes type map. It reads each field by reflection and sets the GameObject's name. I'm assuming every SceneNames entry has a script on UI Root with those fields. A bad entry would throw, which I'd rather see loudly. The tests should check that login succeeds through the new names, and that Player.Find("TextFieldUsername") keeps the typed value after a restart back to SceneLogin, which exercises the frame-step path.